The resource cache gates time-booking and project-task loading on a resource mode called ManageTasksInProjects. The resource screens now speak only of Project and Organisation modes. As things stand, these rows are keyed to a mode that no longer matches the rest of the code. Booked time and project tasks should still load when the user is in Project mode.

The cache builds a list of data-loading actions per employee and project. If the RowTimeBookings row is checked, the mode is ManageTasksInProjects and employeeProjectBookedTime has no entry for the pair, it queues an EmployeeBookedTime action. RowProjectTasks follows the same pattern: if no scheduling is cached via TryGetEmployeeProjectTaskScheduling, it queues EmployeeProjectTasks. The mode selector now returns Project or Organisation. The default settings use Project, and the window passes Project or Organisation. The names are not consistent across the code today, so these checks need to be brought in line with the Project/Organisation naming.

I'm switching both conditions to ResourceMode.Project. Dropping the mode check would make Organisation mode load per-project data too, and it probably doesn't need it. I still need to check the enum definition and any other reference to the old member names. A test should confirm that in Project mode, with the row checked and nothing cached, the action is queued, and that in Organisation mode it is not.